The Easyfatt connector's mapping object declares one typed property for every document field: company, customer, delivery, cost and totals. This second list of the document's fields has to be kept in step with the rest of the connector by hand, and the comment below it already notes that the Company* fields have no counterpart in EasyfattDocumentKey. The mapping should stop carrying these per-field members so the fields are not declared twice. The settings object must still expose its Mapping property, and existing code and stored settings that reference it should keep working.

Right now EasyfattMapping is a flat class with one auto-property per Easyfatt document field. Each property has its own type, named after the property: CompanyName, DocumentCustomerVatCode, DocumentTotal and so on. The enclosing settings class exposes it through `public EasyfattMapping Mapping { get; set; }`. The summary comment on the class is garbled ("One holder a field of..."), but it was clearly meant to say that the class holds one entry per field, like the other connectors' mappings.

The problem is duplication. The set of document fields is probably described by EasyfattDocumentKey as well. The comment after the class admits the two lists do not line up, because the Company* fields have no counterpart there. Every field added or renamed means touching this class, its dedicated property type, and whatever reads it. I want the mapping object to stop being a second catalogue of fields.

I am leaving EasyfattMapping in place as an empty class instead of deleting it. The Mapping property on the settings class still has the type EasyfattMapping, and that property is the public shape other code and stored configuration probably rely on. Keeping the type means the settings class compiles unchanged and anything that constructs or passes a Mapping keeps working. I also considered keeping only the properties that match EasyfattDocumentKey and dropping the Company* ones. That would still leave two field lists to maintain, so I am not taking that route.

Several other things have to change, and I need to check each of them. Anything that reads or writes these properties, such as `Mapping.DocumentTotal`, no longer compiles. Those readers have to be moved onto whatever path the connector actually uses for field lookup, probably one keyed by EasyfattDocumentKey. The per-field types like CompanyFax or DocumentWithholdingTaxAmountB may become unused. I need to search for other references before removing them, since they may be shared with other code. The comment about the Company* fields sits right after this class, and it may need rewording once those fields are no longer members of the mapping.

Stored settings are the main edge case. Serialized configuration written earlier may still contain keys like DocumentCustomerName under Mapping. Whether loading that data succeeds depends on how the settings are deserialized. Most JSON serializers ignore unknown members by default, but a strict setting would make old configurations fail to load. I need to look at the serializer in use before relying on that. A null Mapping in existing data should behave exactly as before, because the property itself is unchanged. Any UI or validation that lists the mapping's properties by reflection would now find none, and that should be checked too.

A test should pin down a few things. The settings object should deserialize from a payload that still contains the old per-field mapping entries without throwing, and it should yield a non-null, empty EasyfattMapping. Serializing a fresh settings object should produce an empty Mapping. The connector's real field handling should still give the same results for a sample document, which shows that dropping these members did not remove anything the import or export depended on.